Several test classes each carry their own copy of the same long cast chain to reach the start menu's DrunkMenu. It goes through the game state manager, the STARTMENU state, its MenuScreenManager, and then Menu. MenuTests also has its own helper for pressing a button on a second virtual pad. One test class in addition picks main-menu entries by numeric index. This duplication is noisy and brittle. I want one shared way for tests to get the start menu and to press buttons on any pad. I also want menu entries chosen by name rather than position, so tests stop breaking when entry order changes.

In this system-link test class, a private static Menu(run) helper casts the STARTMENU state to MenuGameState and returns MenuScreenManager.Menu. Screen, Choose and Selector call it, as do several inline RunUntil predicates and one assertion. MenuTests has an identical StartMenu(run). Another class inlines the same chain with global::Menu.MenuGameState. A further test also builds it inline before calling MenuTests.Go. Any change to how the start menu is reached has to be made in five places.

I think the cleanest home is ExampleRunner, which every test already holds. I'll give it a read-only StartMenu property that does the cast once. It will need using directives for DrunkLib.Menu and DrunkLib.Util to name DrunkMenu and ContentEnums. I considered a static helper class instead. But the runner already owns Game and Pad, and run.StartMenu reads naturally inside lambdas. In this file every Menu(run) call becomes run.StartMenu, and the private helper goes away. Nothing else changes: Choose still presses DPadDown up to 12 times until the named entry is selected, and Selector still looks up JoinScreen by entry name.

I'll fold MenuTests' Press(run, pad, buttons) into ExampleRunner.Press by adding an optional VirtualGamePad argument. It falls back to the runner's own Pad when none is given. Existing single-argument calls keep their behaviour: press, two frames, release, two frames. The second-pad call becomes run.Press(Buttons.A, two). An optional parameter is better than an overload here because the timing logic then lives in one place.

The class that chose entries by integer index (1, 2, 3) switches to names: "SlideShow", "Credits", "Exit". It reuses MenuTests.Go against run.StartMenu instead of its own DPadDown loop, so adding an entry to the example menu no longer shifts the targets. Its Fireworks assertion shortens to run.StartMenu.AdditionalMenuElements. I need to check that Go is accessible from that class, and that the entry names match what the menu script defines.

StartMenu looks the state up fresh on each access rather than caching it. That matters because RunUntil predicates evaluate repeatedly while states switch. It should behave exactly as the old helpers did. No new test is needed, since this is a refactor. The existing system-link, menu and example-game tests passing unchanged in outcome is the check: the same screens are reached and the same assertions hold.